The onboarding step's loops over the card-management heroes do not build, because each hero is not treated as a Transform. Also, the cleanup that should only strip leftover pulse effects from heroes first adds a new pulse to every hero. Cleanup should only remove pulses that exist.

Both loops over Singleton<CardManagement>.Instance.heroes use var. heroes is probably a Transform whose children are being iterated. That enumerator yields plain objects, so hero.gameObject and hero.GetComponent cannot resolve. Typing the loop variable as Transform makes the cast explicit. I am doing this instead of changing how heroes is exposed, because the sibling onboarding file's hero loops also move from var to the same foreach (Transform hero ...) form, and the two should stay consistent.

In the cleanup loop, the code calls hero.gameObject.AddComponent<UIPulse>() right before GetComponent<UIPulse>() and Remove. The comment admits this makes Remove run on every hero, whether or not it had a pulse. If a hero already has one, GetComponent could pick either component, so a pulse may be left behind. I am dropping the AddComponent so the null check on p means what it says. A test should check two things: heroes pulsed in the earlier step end up with no UIPulse, and heroes that never had one stay untouched.